Whenever the crafting inventory is opened, the recipe window shows the underwater weapons list (just the Machete). It ignores where the player is. It should show the player's current recipe list: Main by default, or the list of the craft area the player stands in.

In RecipesWindow's enable path, the window lists recipes and selects the first one, then runs UpdateAvailability. It then ends with a hardcoded changeReclist("UnderwaterWeapons"). So whatever list was built first is thrown away, and the player always sees the Machete. The BuildingTests case that reopens the inventory after leaving building mode also expects Machete, only because of this hardcoding. The fix is to pass the name of GameController.Instance.playerData.recList to changeReclist instead of the literal. The player data then decides which list shows.

I keep changeReclist's string parameter rather than changing its signature, since other callers probably pass names too. That depends on the enum names matching the list names changeReclist knows, which still needs checking. Something also has to set recList when the player enters or leaves a craft area. That probably lives in other files. The crafting test should pin down two things. A fresh reopen shows Campfire, Stone Axe and Rope with Campfire selected. Moving FPSController to (40, 1, -40) shows Knife, Axe, Bow, Arrow and Fishing Pole. The building test's expectation becomes Campfire.